Forcefield_Mobile uses terse local names: a single letter for each collision contact and "pos1" for the randomly offset hit point. These make the hit logic harder to read. The names should say what the values mean, and behaviour must not change. This matches similar naming cleanups elsewhere in the project.

In Forcefield_Mobile, OnCollisionEnter walks collisionInfo.contacts when CollisionEnter is set and calls OnHit for each contact's point. The loop variable is just "c". The other path runs when CollisionEnter is off and autoTime has reached at least 0.2f. It resets autoTime, copies transform.position into "pos1", adds Random.Range(-80,80) to x, y and z, and calls OnHit with the result. "pos1" suggests there should be a pos2, and there isn't one. The value is really a random point near the object, so I'll call it randomPoint. "c" becomes contact.

This is a pure rename of locals, kept in the same style as the matching cleanups in the other scripts. I'm deliberately leaving alone the odd spacing around "=" and "+=", the integer overload of Random.Range, and the 0.2f threshold. Changing any of them would mix a behaviour change into a naming pass. Both names are method-local, so no callers or serialized fields are affected. Nothing new needs testing beyond the existing behaviour: real contacts still trigger OnHit at their points, and the timed random hits still fire at offset positions.